When the client is launched directly instead of through its launcher, it shows the warning but doesn't reliably stop. Startup also needs to bind to the server's concrete remote object type and decrypt the database password correctly. The goal is that the client starts cleanly against the server and quits when misused.

In modAvvio's startup, when app(1) isn't "23", the code shows the "File non eseguibile direttamente" message, then calls Application.Exit() and Return. Application.Exit only asks message loops to close, and Return just leaves the current sub. So the caller probably goes on with config loading and connection anyway. I'll replace the Return with Environment.Exit(0) so the process actually ends at that point. Application.Exit stays in place for any open forms.

In fnInitializeApplicationConnect, tipoRemObjB is built from GetType(clsRemObjectB), the base type. The remoting proxy should be built on the concrete nsServer.clsRemObject. infoConnRis stays typed as clsRemObjectB.clsConnettiRis, so I should check that fnConnetti still returns that type.

The bare calls ndToStr and ndDecrypt should become _byteArray.ndToStr and _byteArray.ndDecrypt. That probably settles which helper module is used, and I'll need to confirm that _byteArray has both. A test should check that a direct launch exits with code 0, and that the decrypted password matches the one the server supplies.